Several input screens (auto-generation options, master and conversion specs, link check, grid-line rounding priority, automatic connection of all members, and member end release settings) each keep their own settings, but there is no way to see all of them together. When results differ between projects or users, nobody can easily tell which settings were used. I want a command that writes the current values from these screens to a CSV file next to the saved Revit project, lets the user choose which screens to include, and remembers that choice.

SteelSystemCommon already stores tool settings as ParamKey entries with comma-separated defaults. TOOL_RELEASE_CHECK defaults to "1,1,1,1" (girder, beam, post, cantilever) and TOOL_RELEASE_TYPE to "0,0,1,1,1,0,0". Some groups already have an IO method that reads or writes depending on nIO; the connect-check one splits the stored value and sets dAlw, bCheckBoth and bCheckSide. The end-release values have no such method, so the dialog probably parses them itself, and I still need to check that. The link-check settings have no ParamKey yet, so they may not persist through this class at all. Which screens to export is not stored anywhere either.

For an export that can also log its values, each group needs one place that owns its format. I am adding two keys. SETTING_OUT lives in ToolSpec and defaults to six 1s, one per screen. STB_CHECK lives in ExportSpec with an empty default, and its format is "allowances;default sizes;four flags". I am also adding three IO methods in the existing style. Two of them take an optional RvLogOut and write a "■■■■…" header line followed by "key,value" lines, so the CSV writer only needs to call them in order. I prefer this to having the command read raw keys, because the dialogs and the export then share one parser for each value.

The edge cases need care. For SETTING_OUT, I size the array from the default and fill each index from the stored value when it exists, otherwise from the default. That way an older, shorter stored value still gives six entries. For STB_CHECK, the read only overwrites the ref arguments when there are exactly three semicolon parts and four flags, so an empty or older value leaves the caller's values as they were. The doubles use InvariantCulture on both write and read, so a comma decimal separator cannot break the list. The log line replaces ';' with ',' so the CSV columns stay flat.

The end-release storage has cantilever start and end as separate entries, but the screen has a single "both ends pin" option. So the writer writes the same cantilever value to both positions. The reader treats the cantilever as pin only if both positions are 1. The beam uses a single entry. bSet comes out true if any member type is checked, and it is computed after either a read or a write.

Some other code has to change too. The options class gets helpers that build the project and mapping-file message and log the option values in the same header style. GetRevitWindowHandle should return null when the process has no main window instead of wrapping a zero handle, so the dialogs can run without an owner in a test host. The command itself must refuse a document that has never been saved, because the CSV path comes from the project path. The dialogs that currently parse release values probably should switch to the new method, and that still needs a look.

The test opens a document without a path, answers the settings dialog with OK, and expects Result.Failed with a message containing "保存されていません". It then sets PathName and expects success. It reads "Tower_入力画面設定値.csv" as Shift_JIS and checks for the master/spec header, the grid rounding header, "TOOL_AUTOCONNECT_TARGET,1,1,1,1,1,0" and the default "TOOL_RELEASE_TYPE,0,0,1,1,1,0,0". Because the command saves the screen selection, the test restores the settings XML and reloads it in a finally block.